In the Gestor, image fields can only be filled by loading a file from disk. Operators should also be able to pick one of the images of the right type already stored in the database. Cancelling the choice must keep the image already set.

This helper class in QuabeLor.SIGE3.Gestor has one way to get an image today: a file dialog that loads a Bitmap from disk. It returns a copy so the file is not left locked. Nothing lets an operator reuse an Imagem record that already exists. Since rooms and POS pages now hold an Imagem directly (RestauranteSala.Imagem, and the editors reuse Item.Imagem itself), a chooser that returns an Imagem fits. Returning a bitmap would make callers insert a duplicate row.

I'll add a static method that takes the current Imagem and an ImageTipos. It shows the existing generic selector, ListViewer.ShowSelect with frmImagems, over ImagemList.GetByTipo(tipo). That filters by type so a room button can't be given an unrelated picture. When the selector returns null because the operator cancelled, the method returns the current image, so callers can assign the result without checking it. That also covers a null current image. I still need to check the meaning of ShowSelect's boolean flag. A test should pin down that cancelling returns the current Imagem and that only images of the given type are listed.